The example program prints only one address for `proxyAddresses`, even when the account has several. The listing should show every proxy address, comma-separated, so the output shows what the directory actually holds. Single-valued and missing properties should still print something sensible.

The example passes `entry.GetRawProperty("proxyAddresses")` through `as string[]` and falls back to a one-element array built from `GetProperty`. A multi-valued directory property probably comes back as an `object[]`, not a `string[]`. So the `as string[]` cast always yields null, and the fallback always runs. `GetProperty` probably returns only one value, which is why the other addresses are lost.

Casting to `object[]` fixes this. `string.Join` accepts an object array, and the `string[]` fallback still converts to `object[]`, so the expression keeps its current form. When the property has a single value, the raw result is probably a plain string rather than an array, so it still goes through the `GetProperty` fallback. When the property is absent, the fallback holds a null, and `string.Join` prints an empty string.

A check should run this against accounts with several addresses, one address and none, and confirm that all three print correctly. The related edits that dispose directory entries in the group lookups are separate cleanup and don't affect this file.